The leaderboard panel misbehaves when the tabs are tapped quickly. If I tap the global tab twice before the server answers, the global list can show the same page twice, with duplicate entries. This also happens if I switch away and back before a page arrives. Separately, the side marker for the ranking (level or star) stays on "star" after I switch between the friend and global tabs, but each tab opens on the level ranking. A list should show only its own page for the tab I am on, and the marker should match the ranking that tab actually shows.

Each tab handler clears the other list, moves downTagRt under the chosen tab and sets currentLeaderboardType to the level ranking: FriendLevel for friend, GlobalLevel for global. The comment there already says the global tab always opens on the level ranking. Neither handler touches leftTagRt, though, so if the user had picked the star ranking, the marker stays there while the list is the level one. The fix is to put leftTagRt back on levelRt's position in both handlers, alongside the downTagRt move.

The duplicate page comes from LoadGlobalLeaderboard. It is a coroutine that yields on the www request and then appends whatever comes back into the cached list. ClearGlobalLeaderboard can run while that request is outstanding, from a second global tap or a switch to friend. Then the old coroutine still finishes and adds its page on top of whatever a newer request fills in. Stopping coroutines would be one option, but the load may be started from several places and I'd rather not track handles. So I'll keep a generation counter, globalClearCount, that ClearGlobalLeaderboard increments. The coroutine reads it at start, and after the yield it only accepts the response if the value is unchanged. That fits the existing rule: on an error or a false status nothing is added, so the cache count stays and the next request asks for the same range. A stale response now falls into the same branch. I'll update the comment to say so.

Edge cases: the counter is read at the start of the coroutine, so a load from memory before the request is unaffected. Only the network path checks it. Two taps in one frame each clear and each start a load, and only the later load's snapshot matches the counter. The friend list has no such guard here. Whether its loader needs one still needs a look, though friend data may come from elsewhere.

A test should tap global twice within one frame, wait, and assert a single "Top" entry and the marker at the level position. Then it should tap star and friend in the same frame and assert the friend names in order, with the marker again on level and no logged errors.